The holiday detail form (frm_DetailJourFerie) no longer builds against the current CalreVo.Controls library. Its group combo box, cbo_Groupe, still uses an image-selection value from the old enum naming. The form should compile and open in the designer again, and the combo box should keep showing groups as plain entries.

In the designer code, cbo_Groupe sets ItemImageMethodSelection to eItemImageMethodSelection.None. Its ImageList is null, so the combo box never draws item images. The CalreVo.Controls enums appear to have been renamed. Elsewhere the project is moving eTextBoxDataType.Int to Integer, db_Double to Decimal, and eTextBoxZero.AutoriseZero to ZeroYes. The old image-selection values None and Selected are being mapped to Standard, and eImagesCollection to ItemData. This form probably breaks for the same reason. Standard looks like the plain default mode, which matches this control's current behaviour with no images. I could add a None alias back into the library instead. But the other forms are being updated at their call sites, so I'll do the same here to keep one naming scheme. All other cbo_Groupe properties stay as they are.

I still need to check that Standard really draws text only when ImageList is null, and does not expect images. I also need to search the project for leftover old enum member names in other designer files. A check should confirm three things: the form opens in the designer, the list fills without errors, and Item0ForeColor still colours the first entry blue.